The mastery challenge manager's accessor hides the live instance whenever the global feature manager is not the one it was built with, so callers can see no manager partway through a run. The game should create the manager once per process and always return it.

Right now GameStart creates the MasteryChallengeManager only when Instance is null. The Instance getter hands back the stored manager only while its saved featureManager equals FeatureManager.Instance. That comparison exists so a fresh start in the same process, such as a test restart, gets a new manager. The cost is that game code depends on which feature manager is current, and any swap of that global makes Instance read as null. I want Instance to be a plain auto-property, with the featureManager field gone. GameStart can call CreateInstance without its own check, since the constructor comment says CreateInstance already guards against a second instance. I still need to confirm that guard holds.

With that in place, the harness has to model a new program run itself. GameRun's constructor and Restart should clear Instance through reflection, because its setter is private, before building each PlayerSession. A test should pin down that a Restart produces a new manager hooked to the new feature manager.